The tweening coroutines in CoHelper are hard to read. Every Lerp overload (float, Color, Vector2, Vector3), both the callback-based ones and the ones that write to a named field or property, calls its normalized interpolation fraction `val`. The reflective variants also keep a throwaway `v` local just to hold the interpolated result before setting it. `val` and `v` look alike, and `val` is easy to mistake for the value being animated. I'd like these loops to read clearly and consistently, with the behaviour of every overload left exactly as it is.

Every Lerp overload in CoHelper uses the same loop. It starts `time` at zero, adds `Time.deltaTime` each frame, and computes `Mathf.Clamp01(time / duration)` into a local called `val`. It then interpolates from `from` to `to` using that fraction. The callback overloads pass the result straight to `callback(host, ...)` and stop with `yield break` if the callback returns false. The reflective overloads first store the result in a second local `v`, then call `field.SetValue(host, v)` or `prop.SetValue(host, v, null)`. After that, each variant does `yield return 0`.

The problem is only naming. `val` is the normalized time fraction, not a value of the animated type, yet its name suggests the opposite. In the reflective branches it sits next to `v`, which is the actual interpolated value. A reader scanning `Mathf.Lerp(from, to, val)` followed by `SetValue(host, v)` has to stop and work out which is which. Because the pattern is copied across four callback overloads and eight reflective branches, any confusion repeats everywhere.

My plan is to rename `val` to `progress`, which says exactly what it is: how far through the duration we are, clamped to zero to one. In the reflective branches I will drop `v` and pass the Lerp expression directly into `SetValue`, so there is nothing left to mix up. I considered the other direction, keeping `v` and renaming it to something like `current`. That keeps a local whose only job is to be passed along once, and the callback overloads already inline the Lerp call into the `callback` argument. Inlining makes the reflective loops match the callback loops. I also considered pulling the shared loop into one generic helper that takes a lerp delegate. That would change the structure, add allocation or delegate overhead per tween, and touch far more than a readability fix needs, so I am leaving the duplication alone.

The edge cases are about keeping behaviour identical. The interpolated value is still boxed when passed to `SetValue`, as it was when `v` was a typed local, so field and property assignment keep the same runtime types. The Vector2 callback overload builds its result per component with `Mathf.Lerp` on `x` and `y`. I keep that expression and only swap the argument name, so it does not become `Vector2.Lerp`. The loop bounds, the `Clamp01`, the order of incrementing `time` before computing, and the `yield break` on a false callback all stay untouched. The final frame still reaches exactly `to`, because the clamp is unchanged. The `else` branches for a missing member are unaffected.

Nothing outside this file should need to change. Both locals are private to the loop bodies and the method signatures stay the same. Callers that start these coroutines with a delegate or a member name see no difference.

Since behaviour must not move, tests should pin down that it does not. For each type, a tween should report or assign `from`-side values early on and land exactly on `to` once accumulated time passes `duration`. A callback returning false should end the coroutine immediately. The field and property paths should leave the member holding the same type and final value as before.